The strict Unicode-to-Oracle conversion is inconsistent. A lone high surrogate throws, but an unmapped surrogate pair silently turns into a replacement character. The strict path should reject unmappable surrogate pairs with an error too, so that callers who ask for strict conversion never get silent data loss.

In this strict conversion loop, a high surrogate (0xD800 up to but not including 0xDC00) followed by a low surrogate (0xDC00 through 0xDFFF) is passed to toOracleCharacterWithReplacement. An unmapped pair therefore comes back as the replacement value instead of raising. A high surrogate without a valid following low surrogate already builds a SQLException with "Cannot map Unicode to Oracle character." The pair branch is the one exception to the method's strict contract, and the existing comment admits it on purpose.

I'll switch the pair lookup to the two-argument toOracleCharacter so pairs fail the same way single characters and lone surrogates do. I still need to check that this overload exists and throws on an unmapped pair rather than returning a sentinel. The i++ that skips the low surrogate stays. Tests should cover three cases: a mapped pair still converts, an unmapped pair now throws, and a high surrogate at the end of the input still throws.